The table-building code that lists keystore entries and filters them by certificate assurance level is hard to follow because of its local variable names. One string that holds a value is named like a getter method. Others are named `al`, `ext`, `primitives` and `match`, which say little or mislead about what they contain. Anyone reading the assurance-level logic has to decode these names first. I want these locals to describe their contents, so the code can be reviewed and changed with confidence. The tables produced and the filtering results must stay exactly as they are now.

Both table builders in this class follow the same pattern. Each calls `keystore.aliases()`, walks the returned enumeration, and adds a row for each alias it keeps. The second builder, which fills a `ReadOnlyAliasTableModel`, also works out an assurance level for each key entry. It first reads the certificate policies extension: it unwraps the OCTET STRING, parses the inner sequence, takes the first `PolicyInformation`, and uses the last character of its OID. A separate branch falls back to matching "Class 1", "Class II" and similar text in the issuer CN. Finally it checks the result against the caller's `assuranceLevel` with `instancehelper_matches`. The logic is dense, and the names make it harder to read.

The worst name is `getAssuranceLevel`. It is a plain local `string`, but it reads like a method call, so a line such as `getAssuranceLevel != null && ...matches(getAssuranceLevel, assuranceLevel)` looks wrong at first sight. I'm renaming it to `certAssuranceLevel`, because it is the level taken from this certificate, as opposed to the `assuranceLevel` the caller asks for. `al` becomes `aliasEnumeration`. That keeps it apart from the `aliases` list built next to it and from the per-iteration `alias`. `ext` is the outer DER octet string, so it becomes `octetString`. `primitives` is actually the certificatePolicies sequence, so it becomes `policies`. `match` holds the final character of the policy id, so it becomes `lastDigit`. That name also fits the existing comment about taking the last character of the OID.

I'm choosing a rename only and not a restructure, such as pulling the assurance-level logic into a helper. A rename can be checked line by line with no change in behaviour, and this method is tied into the filter path the store wrappers use. The neighbouring files get the same kind of cleanup in the same pass: `pasDialog` and `result2` in the password prompt, and `_fixAliases` with its underscore-prefixed locals. That keeps the naming consistent across the area. Renaming `_fixAliases` to `fixAliases` means both call sites in that file must change with it. It is private, so nothing outside that class should be affected, though I'll still search the project to confirm.

Scope is the main edge case. Both methods declare their own enumeration local, and I rename both the same way. Inside the loops there is already an `alias` local and an `aliases` list, and the new names must not shadow or collide with either. `aliasEnumeration`, `certAssuranceLevel`, `octetString`, `policies` and `lastDigit` don't appear elsewhere in these methods as far as I can tell, but I'll confirm the file still compiles. Every read and write of the old assurance-level local has to move over, in both the policy-OID branch and the issuer-CN branch. Missing one would be a compile error, not a silent change.

I'm leaving the logic untouched on purpose. That includes the quirks that remain, such as calling `getObjectAt(i)` after the "NULL AGAIN" message when the sequence is empty, and relying on only the last character of the OID. Those deserve their own look, and I don't want them mixed into a rename. The comments already describe those behaviours, and they stay accurate after the rename.

A test should pin down the current results. For a keystore with key entries whose certificates carry policy OIDs ending in 1, 2 and 3, filtering on each level should return the same aliases and rows as before. Certificates without the extension should get the level from the issuer CN: "Class II" should not match level 1, and a CN naming no class should land on 3. Rows from the first builder should be identical too.